Renaming a table's nickname via api/ShoppingList/NickName also touches other tables' shopping lists whose labels merely resemble the old ID. For example, renaming "T1" matches "T1xanna", or a table whose ID starts with the old one followed by another character. Only lists labelled OldTableId + "_" should count.

Today the NickName repository method looks for existing labels with `select distinct ByUser ... where byuser like @Pattern`, where Pattern is OldTableId + "_%". In LIKE, "_" matches any single character, so a label such as "{table}0_x" or "T1xanna" satisfies the pattern. Any "%" or "_" inside OldTableId acts as a wildcard too. Those matches decide whether the rename goes ahead, so an unrelated table can be pulled in.

I could escape the wildcards in the SQL pattern. Instead, I'll keep the LIKE query as a coarse prefilter and post-filter the results in C# with StartsWith(OldTableId + "_", OrdinalIgnoreCase). That matches the database's probably case-insensitive collation without fiddling with ESCAPE clauses. The update statement itself still needs a look to confirm what it rewrites. The test adds a second list labelled "{table}0_x" next to "{table}_anna". It pins that after the rename, "{table}_anna" becomes "X{table}_anna" and "{table}0_x" is left unchanged.